The main panorama should offer Favorites and sending my current position from its application bar, where users expect such commands, instead of from ordinary buttons in the page content. The bar's labels should read the same way as on the app's other pages.

Right now Favorites_Click and SendMyPosition_Click take RoutedEventArgs, so they fit only ordinary XAML buttons. Application bar buttons and menu items raise a plain EventHandler Click, so both handlers need to take EventArgs before the page's XAML can wire them to the bar. Neither handler reads its arguments, so nothing else in them changes. The GPS-stability prompt in SendMyPosition_Click stays as it is. The old buttons come out of the panorama content in the same step, so that no RoutedEventHandler wiring is left pointing at the new signature.

ApplicationBar is not a normal element tree, so its labels can't be bound. I'll call App.AppBarRenameLabels(ApplicationBar) right after InitializeComponent, before SetTheme, as other pages probably already do. I still need to check what that helper expects. A test should open MainPanorama, tap each bar entry, and check that Favorites goes to PageFavorites.xaml and that send position still shows the GPS prompt when the signal is unstable.